The engine test classes (CoreJobsTests, StartTests, HospitalJobsTests) each carry their own copy of the same setup: a private save folder, clearing the scene before and after, loading the Init scene, starting a new game, and the Screen/Do/Until console helpers. The copies have already drifted apart. Clearing the scene also leaves the last game's day clock and its queued timer work in place, so a day from one test can run inside the next. The tests should share one setup that fully isolates each game.

Today CoreJobsTests implements IDisposable and does everything itself. It points Application.persistentDataPath at a temp folder, and Clear only destroys the roots and runs one frame. NewGame sets SceneManager.sceneBuilder to HostProgram.BuildScene, loads "Init", waits for "StartScene/Easy", clicks Easy and waits for the "目标" tip. StartTests and HospitalJobsTests repeat the same helpers almost word for word. Those two Dispose methods call Directory.Delete without checking that the folder exists. Nothing in any of their Clear methods stops GameCenter's game or empties TickManage.queueTime and queueAction. A timer thread from the previous test can therefore still queue a day that runs in the next.

I'll move all of this into one abstract base class, and each test class will inherit from it. A plain helper class wouldn't work as well, because the constructor and Dispose have to run around every test, and xUnit already drives those on the test class. The shared Clear will stop the game if GameCenter.Single exists, destroy the roots, run a frame, and then empty both tick queues. Emptying the queues after the frame means nothing queued during the teardown survives. LoadInit takes an optional builder so a test can swap in its own scene. NewGame takes confirmTip, so CoreJobsTests can stay at the "目标" tip while the other two go on to the company arrow.

Do will now report the command, its output and the screen when it fails, not just a bare string mismatch. Until will take a timeout that defaults to 10 seconds. CoreJobsTests keeps its PlayerInfo-returning NewGame as an overload that calls the base methods. The tests to watch are the ones running back to back in the "Engine" collection. A later test must never see a day from an earlier game.